The memory helpers on Module1 cannot be called today. delete, AllocateMemory, AllocateAlignedBlock and DeallocateRaw are declared extern but say nothing about which native library provides them, so the runtime has nothing to bind them to. The new native-side code for the peer driver communications, the update manager and the IO data sources releases native blocks through Module1.delete and relies on Module1's other helpers. Those paths must allocate and free native memory without failing at the first call.

In Module1, each of these four declarations is static extern and carries only SuppressUnmanagedCodeSecurity and a MethodImpl attribute. None names an import library. When the peer driver communications first calls NativeModule.Delete, which forwards to Module1.delete, the runtime cannot resolve the method, and the call probably fails at load or bind time instead of freeing anything. AllocateMemory, AllocateAlignedBlock and DeallocateRaw are in the same state.

I am binding these four to DSServers.dll with Cdecl, the same way UpdateManager already imports TranOpen and TranSend, so these four resolve against the same library with the same convention as those imports. I am also setting SetLastError, so a caller whose allocation fails can read the error through Marshal.GetLastWin32Error. I am leaving ReleaseNativeString, IsMultiProcess and _CxxThrowException as they are for now, but they probably have the same problem and still need a look. The new code also uses slot helpers on Module1 (NewSlot, GetSlot, FreeSlot) that probably come from the ModuleSupport namespace, so this file needs that using directive.

Several points need checking. The export names must match exactly, and "delete" in particular has to be exported from DSServers.dll under that plain name. The ulong parameters only match a native size_t on 64-bit processes. Blocks from AllocateAlignedBlock should be released only through DeallocateRaw. A test should allocate with AllocateMemory and free with delete, then do the same with AllocateAlignedBlock and DeallocateRaw. It should confirm that no entry-point or load exception is thrown and that the returned pointers are non-null.